DefendingTrainerFrame.Equals treats two frames as different when their DefendingTrainerPos values hold equal components in separate instances. Equality should compare positions by value, so that structurally identical frames compare equal and anything relying on Equals (change detection, deduplication) behaves correctly.

Right now DefendingTrainerFrame.Equals casts DefendingTrainerPos and d.DefendingTrainerPos to object and compares them with ==. The comment above that line says so: it is a reference comparison, not a comparison of components. Two frames read from separate data therefore never match on position, even when every component agrees. The other fields, the arc length, angle, draw flag and good-position flag, already use ==. I'm leaving those as they are.

I'll switch to object.Equals(DefendingTrainerPos, d.DefendingTrainerPos). That handles null on either side and calls through to the position type's own Equals, which probably compares components, though I still need to confirm it does. An overloaded == would depend on whether that type defines the operator at all. The same pattern of casting to object or using plain == or ReferenceEquals appears across many Ebx types, such as Padding, parameters and Key fields, so those get the same fix. Once it's changed, the comment describing a reference comparison is stale and should be updated. A test should build two frames whose positions are distinct instances with equal components and expect them equal. It should also check that differing positions, and a null position against a non-null one, are unequal. GetHashCode should be checked so equal frames still hash alike.